When a saved game is restored, each enemy's place in the lane/row grid is filled from the saved values read a second time, not from the lane and row the enemy actually holds once restored. These two can drift apart, so the grid and the enemy disagree. Each enemy should be registered at its own lane and row.

In the restore loop of NewGameManager, each enemy's position, row and lane are read from PlayerPrefs. The row and lane are passed to SetCurrentRow and SetLane. Then enemyLocations is indexed by reading the same "SavedGameEnemy" + i + "Lane" and "Row" keys again. That gives two sources for the same fact. If SetLane or SetCurrentRow adjust what they store, or the key names ever change in one place but not the other, the grid slot will not match the enemy's own state. Later lookups that go through the enemy's lane and row would then miss it or hit the wrong cell.

I will index the grid with component.GetLane() and component.GetCurrentRow(), after the setters have run. That makes the enemy the single source of truth and drops a pair of redundant key reads. This must happen before InitializeFromSave and before the keys are deleted; the order already allows that. I still need to check that these getters return exactly what the setters stored. A test should save a game with enemies in known lanes and rows, restore it, and assert that each enemyLocations[lane][row] holds the enemy whose GetLane and GetCurrentRow give that lane and row.